When the uptime request fails before a backup or restore starts, the dialog stays stuck in a busy state and the user gets no explanation. Also, the activation timer can fire after the device is gone. The dialog should recover and report the error.

CheckIfPossibleToDoBackupRestoreAndStart sets IsBusy to true before sending the uptime request, so progress shows right away. The failure branch of the callback only traces the error, writes it to ErrorLogger and GlobalMethods.Log, then returns. Nothing clears IsBusy there, so the dialog looks busy forever, and the user never learns that anything went wrong. The leading comment even states that IsBusy stays set on that path. I'll clear IsBusy on that path and show MessageBoxViewModel with GlobalResource.ERROR_3021_ErrorOccured and DisplayName. The callback probably runs off the UI thread, so the message box goes through Dispatch.OnUiThread. I'll also rewrite the comment so it describes the new behaviour.

Separately, the timer's elapsed handler disables and disposes the timer and then calls SetReset(m_device) when any activation screen needs a reset. If the device has disconnected in the meantime, m_device may be null. The handler should return early in that case rather than act on a missing device. A test should simulate a failed uptime response and assert that IsBusy ends false and the error message is shown. A second test should fire the timer with m_device null and expect no reset.